Some of the application's callers turn the memo pad feature on or off with only the enable flag and do not ask for the button list to be rebuilt. OnMemo currently requires both arguments. The settings-apply path and the disable path also assign the results of tray, settings-write and screen-capture calls to discards. This code should build cleanly alongside the other files now changing, with the current behaviour kept.

Today OnMemo(bool enable, bool remakebtn) forces every caller to pass remakebtn. Elsewhere the code probably calls it with just the enable flag, so I will give remakebtn a default of false. That is the safe choice, because the caller then gets no rebuild of the button list, which matches what an omitted flag should mean. Callers that pass true keep working unchanged. The other option is to add a one-argument overload, but that duplicates the method for no gain, so the default parameter is the smaller change.

TaskTrayOutAll(), WriteCEnv(true, true, CEnv.AutoBackup) and SetNoScrCap(CEnv.NoScrCap) are all called as `_ = ...`. None of these call sites reads the result, so I will write them as plain statement calls. That form compiles whether or not the methods return a value, and I still need to check their current signatures. The comment above TaskTrayOutAll says the returned value is discarded. It stays true either way. For testing, I want calls to OnMemo with one argument to leave the button list alone, and the disable path to still close the task menu and return every tray-hosted window. Applying settings should still write the settings and update the screen-capture exclusion for the memos and the calendar.